Test method names in the data tests, and across the other test classes, begin with a "JobN_" prefix such as Job10_ or Job18_. The header comments of several test files also cite job numbers. These numbers refer to some outside work list and tell a reader nothing about the behaviour being tested. The names and comments should describe only what each test checks, so the suite reads clearly on its own.

In DataTests there are five facts: Job10_LoadingSlidesPlaysChapterMusicAndLoads, Job11_StageAddsHudAndScrollsLeapfroggingPieces, Job18_SaveThenLoadGivesBackProgress, Job19_TalkLooksUpItsTables and Job20_MoneyLabelsFollowChanges. The descriptive part after the underscore already says what each one verifies. The prefix only ties the test to a numbering scheme, and that scheme does not stay in step across files: job 13 spans two tests in BattleTests, and job 19 is split between DataTests and the QTE/TalkAction file. I plan to drop the prefix and keep the rest of each name unchanged. I considered renaming the tests from scratch, but that would cause churn the task does not need.

The bodies of the tests stay the same, so behaviour does not change. xUnit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. I still need to check whether any CI filter, run script or document selects tests by the "Job" prefix. The same clean-up applies to CoverShopTests, LobbyMapTests, HudTests, BattleTests and EngineHooksTests, and to the file header comments that say "jobs 12 and 13", "jobs 21-23" and so on. No new test is needed. The check is that the suite still builds, that each class has no duplicate method names after the rename, and that the same number of tests is discovered as before.